The medical history parameter form is hard to read and maintain. Its function ID is a bare string literal, "MD_04_09", while sibling forms such as the material form are moving to shared named IDs. Local variables have vague names like en, id, idClinic, flag and cli_rec_id. Some service objects are created and never used, and one comment about list ordering is misleading. I want this form cleaned up to match the other parameter forms, with every visible behaviour unchanged: selection after insert, update and delete, search, validation and messages.

Right now the constructor sets FunctionID to the literal "MD_04_09". The data-change handlers cast e.Entity into a variable named en. The delete handler tracks the nearest lower id in id and idClinic. LoadMedicalHistory fetches a permission service into per and never uses it, and it copies the fetched list through a temporary before storing it in _list_clinical. The delete path creates an IBusinessServices bus that is never used either. CheckDataInput and TestClinicalIDCode return results through a variable called flag, and the duplicate check compares against cli_rec_id. None of this is wrong in effect, but the names hide what the code means.

For the ID, I want to use the shared constants class under ParamManager.Commons, the same one the material form now uses, and reference Constants.MEDICAL_HISTORY_PARAM_MANAGER_ID. I still need to confirm that this constant exists there and holds exactly "MD_04_09". FunctionID probably feeds permission or menu lookups elsewhere, and a different value would quietly break access to this form. I prefer this to simply leaving the literal in place because one shared place for IDs keeps these forms consistent and makes typos in function IDs easier to spot.

I am renaming by meaning. en becomes changedRecord in the insert and update handlers and deletedRecord in the delete handler. id and idClinic become smallestGap and idToSelect, the same names the material form uses for its identical loop. flag becomes isValid in CheckDataInput and isDuplicate in TestClinicalIDCode, cli_rec_id becomes selectedId, and the search parameter txtNameSearchClinical becomes name, since it is not a text box. I am also dropping the redundant "== true" comparisons, the ToString call on txtID.Text, which is already a string, and the unused per and bus locals. Each factory call that goes away is a Create call whose result is never read. I assume they have no side effects, but I should check the factory implementations before I rely on that. The comment before ReSort claims the sorter always gives ascending order. I am correcting it to say the shown order follows the sorter's current column and order.

The delete-selection logic must stay exactly as it is. It still assumes _list_clinical comes back in ascending id order and breaks at the first id that is not smaller than the deleted one. If the deleted id was the smallest, the initial gap is negative, nothing beats it, and the first entry's id is selected. If the list is empty after reload, indexing _list_clinical[0] throws, and the surrounding empty catch swallows the exception. That is existing behaviour, and a pure rename does not change it.

No other code in this form should need changes, because every renamed identifier is local or a private method parameter. The material form and the examine type form are getting the same kind of cleanup, so the naming across these forms should end up aligned.

Tests should pin down the following. FunctionID still equals "MD_04_09". After deleting a record, the selection moves to the nearest remaining lower id; for example, with 2, 4 and 7 remaining after deleting 5, id 4 is selected. CheckDataInput still rejects an existing ID unless it belongs to the selected record. SelectClinicalRecordByName still matches exact, case-sensitive names and returns the input list itself when the search string is empty.